When a junction output table holds a junction that has no value in a column, such as a branch in the Vol. Flow column, that cell reads N/A. The real numbers in the same column then come out differently from the same quantity elsewhere: a reservoir's flow in the junction table no longer matches its pipe's flow in the pipe table. The N/A cells should be ignored when the column's numbers are formatted, so that the results agree across tables. The steady-run output test should cover a branched network to keep this fixed.

Find_MaxMin_AbsoluteValues_In_Array walks Values(1 to Count) and keeps the largest and smallest absolute values. It takes every entry as a number. In output arrays, though, a cell with no value carries a special output flag, which is a sentinel at or below GetSpecialOutputFlags(0, True). The grid shows that sentinel as N/A. Math.Abs of such a flag is probably far larger than any real result. In a column that mixes flags and real values, the flag then becomes the maximum and may also upset the minimum.

Those extremes probably drive how the column's numbers are formatted, for example how many digits or decimals it shows. That would explain the symptom. In the junction table a branch junction has no flow through it, so its Vol. Flow cell is a flag, and the reservoir's flow in the same column comes out differently from the same flow in the pipe table. The pipe table has no flags in that column, so it formats correctly. The fix belongs in the max/min routine: any value at or below the flag threshold is skipped. The First logic stays as it is, so the first real number seeds both extremes. I will also note the flag behaviour in the routine's summary.

There are alternatives. I could strip flags at each grid-filling call site, or swap them for zero before formatting. Both are worse. The routine is shared, and other callers probably pass arrays with the same sentinels. Replacing flags with zero would push the minimum magnitude to zero, which is wrong in its own way. Skipping flags in the one place that computes the extremes fixes every caller together, and it leaves the arrays untouched so the N/A display still works.

On edge cases: a column that is all flags now leaves First true, and MaxValue and MinValue keep their initial 0. That matches the empty-array result, and callers already handle it. The comparison is "less than or equal to" the threshold, so the boundary flag itself is skipped too. Real negative results, such as reverse flows, are far above the threshold, so they still count through their absolute value. I still need to check that no caller relies on the flag values affecting the extremes. I also need to check whether other helpers that scan output arrays, such as any that sum or average, have the same problem.

The existing test, OutputWindowShowsTheSteadyRun, uses only two reservoirs and one pipe, so it never puts an N/A in the junction table. I will extend it to four junctions. Reservoir J1 sits at 100 ft, reservoir J2 at 50 ft, a branch J3 dragged from the other toolbox button, and reservoir J4 at 40 ft. Three pipes run from J1 to the branch and from the branch to each of the other reservoirs. Each pipe is drawn with its own ToolboxPipe_MouseDown and Down/Move/Up sequence, and each gets 1000 ft of 6.065 in pipe with the same roughness. The existing checks on pipe 1's flow and velocity still apply.

The new assertions will find a column by the prefix of its header text. They will check that row 1 of GRD_PipeOutput and row 1 of the first junction grid show exactly the same Vol. Flow text. They will also check that row 3, the branch, reads "N/A". Comparing the displayed strings, not the parsed numbers, is what pins down the formatting. The N/A assertion makes sure the test really exercises a column that contains a flag.